This file's calls to the character card controller still use the card's old parameters: faintedIconEnable, emotionEnable, linkToCharacterScreenEnable, emotions and showApprovalBars. These names no longer match the reworked card API, so the code won't build. Update the calls so the card initializes and displays as it did before.

The card is initialized with faintedIconEnable false, emotionEnable true and linkToCharacterScreenEnable false. SetCharacter then receives emotions as null, showHappinessBar, showApprovalBars and contrastCharacter. The card controller's signatures have changed. Other callers are also dropping options they passed before, such as isIcon, showBorder, showFleetMembership and iconDetails. The intent of this call was a card that does not link out to the character screen, so I am mapping it to isClickable false and keeping isHoverSensitive. The fainted-icon and emotion toggles have no counterpart, so I am dropping them.

For SetCharacter, emotions becomes feelings, still null. The approval-bar flag maps to showContrastCharacter, and I feed it from the existing ShowApprovalBars property. Renaming the property itself is probably worth a later look. A check should confirm that this card ignores clicks, still responds to hover when isHoverSensitive is set, and shows the happiness bar and contrast character as the flags request.